The street chatter dialogue script is hard to read. Its local variables have cryptic names like dd, cc, gg, cs and bb, and these mean different things in different places: dd is a speaker in one method and a spawned dialogue in another, and cc is an attacker component in one place and a dialoguer in another. Worse, the local holding a line's character count is called secs, which suggests seconds and invites mistakes when anyone tunes the speech bubble timing. I want clear, descriptive local names throughout, with no change to behaviour, so the next person who edits this script is not misled.

This script drives street chatter. Before starting, it checks every entry in _Speakers with CanChatter and bails out if any one of them refuses. While running, it stops the dialogue when a speaker's CMStreetCompAttacker reports IsDyingOrDead. For each line it works out a display duration, scaling by a multiplier that maps the line's character count from a configured source range onto a range running from mulmin to mulmax, then clamping it. The static SpawnAndStartDialogue overloads and SpawnDialogue build a GameObject with the dialogue component and a 5x5x5 trigger BoxCollider attached.

The problem is readability, not behaviour. The locals are two-letter throwaways, and the same letters stand for different things. The worst one is secs. The comment next to it already has to explain that it holds a character count and not seconds, and it sits in arithmetic that also handles dur, which really is a time. Anyone changing the timing could easily treat it as a duration. The ddcanchat temporary adds nothing either, since it is read once, straight away.

So I'll rename the locals for what they hold. The loop variables become speaker, the attacker component becomes attacker, and the component found in SpawnDialogue becomes dialoguer. The spawned GameObject becomes dialogueGO, the added component becomes dialogue, and the BoxCollider becomes trigger, which matches the comment saying it exists so the player can start the dialogue. I'll call CanChatter directly in the if instead of going through a bool, and secs becomes lineLength. I'll also shorten its comment, because once the name says "length" the remark about it not being seconds is no longer needed. I'm not restructuring anything: I'm not pulling out the duplicated speaker-check loop or merging the two SpawnAndStartDialogue overloads. Those would be real changes that deserve their own review, and mixing them into a pure rename makes the rename harder to check.

There are a few details to keep exact. The old code cast Length to float explicitly. Assigning the int Length to a float local converts it implicitly to the same value, so the Lerp input doesn't change. The !!attacker and !!dialoguer checks have to stay as they are, because they rely on Unity's overloaded object truthiness to catch destroyed components, not just plain null. In the static methods, the local dialogue sits beside the parameter inDialogue and the field _Dialogue. The names differ, so nothing is shadowed. The early return in both speaker loops must still fire on the first speaker that can't chatter.

Every renamed identifier is a method-local, so nothing outside the file should be affected. No serialized field, public member or method signature is renamed. The GameObject is still named "Dialogue" and the log message stays the same. I should still confirm the file compiles with no leftover references to the old names. The new local names also shouldn't collide with anything already declared in the same scopes.

Since the behaviour is meant to be identical, any test should just confirm that nothing moved. With the default config, the multiplier should come out at 0.75 for lines of 20 characters or fewer, 1.125 at 50, and 1.5 at 80 or more, as the existing comment says. SpawnDialogue should still produce a GameObject with the dialogue component, the right speakers list (null when no speakers are passed), a trigger BoxCollider sized 5 on each axis, and a position taken from the first speaker. Finally, dialogue should still refuse to start when any speaker cannot chatter.